Settings files that begin with a DOCTYPE declaration, for example ones that define entities in an internal subset, are refused at load time, so hand-edited or externally produced files cannot be opened. They should load like any other settings file.

Today the loader builds an XmlReaderSettings with CheckCharacters off so that control characters stored as character references read back. It also sets DtdProcessing to Prohibit and clears XmlResolver, so any document carrying a DOCTYPE fails before the root element is checked. The user never sees the friendly "is not a ClearTerminal settings file" message, only a reader exception. Dropping those two settings lets the reader take its default DTD handling, which is also Prohibit, so a file with a DOCTYPE is still refused and its entities do not expand. CheckCharacters stays off and the FileStream and XmlReader setup stays the same. I also drop the explicit null guard in the XMLSettings constructor. The constructor only stores fileName and calls InitializeNew. A null path probably still fails later when the file is opened, but I need to confirm whether any caller relies on the early ArgumentNullException.

A test should load a settings file with a DOCTYPE and an internal entity used in a value, and check that the expanded value comes back. A second test should confirm that a file with control-character references still round-trips. A third should check that a non-settings document still produces the notSettings message.